The daily task schedule drifts from the calendar and hands out rewards more than once. A task finished late yesterday does not open the next day after midnight, because the game waits a full 24 hours. Each redraw of the task panel pays completed days' awards again, and the big chest can come back on a later visit. After a day or two away, the new tasks land in the wrong cells. Reopening the panel makes the countdown tick faster. Days should follow calendar dates, and each award should be paid once, when the day is earned.

Today `DailyTaskManager` decides how far to move by taking `(DateTime.Now - DateTime.Parse(lastDate)).TotalDays` and comparing it with 1, 2 and 3. Take a player who finished day 2 at 23:59 yesterday. A minute past midnight they are still under one elapsed day, so they fall into the last branch and stay on a completed day 2. I will compare `.Date` on both sides instead, and use `>= 1`, `>= 2` and `>= 3`. Then one calendar day calls `UpdateNextDay`, two call `UpdateNextTwoDay`, and three or more call `ResetToFirstDay`. I prefer this to lowering the thresholds, because what matters to the player is the date, not the hours.

The window move is wrong too. Both `UpdateNextDay` and `UpdateNextTwoDay` shift with `UpdateDays(..., true)` and then always draw `RandomGenerationTask(3)` into the last three slots. If the window moved by one day, today sits at index 1, and if it moved by two days, today sits at index 2. Every slot from today onward needs a fresh task. So the one-day path should draw 5 and the two-day path should draw 4. The existing loop already writes to `6 - tmp.Count + i`, so that loop stays as it is.

The double rewards come from `DailyTaskItem.Init`. Every time it draws a cell as `Complete`, it calls `AddPropNum`, so any redraw of the panel pays the award again. I will move the payment into the manager's completion path, next to `SetCurrentDays`, using `GetAwardCount`/`GetAwardType` for `currentDays`. `Init` gets an optional `isAward` flag that defaults to false. The make-up paths in `DailyTaskPanel` (MissOne, and both cells in MissTwo) pass true, because nothing else pays for a day that is made up. In the same way, the panel sets `SetRewardJewelTreasureState(true)` whenever it shows the super reward as complete. That can bring the chest back after it has been claimed. The manager already sets that state when day 15 or `signTotalDays` is completed, so I will remove the panel's copy.

The countdown runs in a coroutine started with `StartCoroutine("IEnumerator")`. Each `CreateTask` starts one more copy, and each copy raises `CountDownEvent`. I will call `StopCoroutine("IEnumerator")` right before the start so only one copy runs. While I am in the panel, the current-day particle should be switched on with `SetActive(true)` when it is reparented. `PropNotEnoughPanel.InitData` keeps the old `Callback` when it is given a null one, so a stale action can fire later. It should always assign the callback it receives.

Edge cases: a last date exactly at midnight today now counts as the same day. Three or more dates back still resets. The test's `SetDay` helper probably writes the last date that many days back, and the window assertions depend on that, so I need to check it.

The tests should pin down these cases:
- Finishing day 2, setting the last date to one minute before today's midnight, then calling `CreateTask` gives day 3 in the Running state.
- After several `CreateTask` calls, the countdown gives exactly one tick per frame over a wait.
- After the chest is claimed, a later boot that opens, closes and reopens the panel leaves the saved props unchanged and shows no second `TreasureWinningPanel`.
- The make-up flow counts only the key it takes.
- A theory over day and days-ago pairs (5/1, 4/2, 5/2) checks that `currentSixDays[0]` equals day + days-ago − today's index, that `CurrentTaskId` is the task at today's index, that the cells before today are kept, and that all later cells are new and distinct.